The finish-line fade in FinishTrigger keeps its colour in a field called `asd`, which says nothing about what it holds. Anyone reading or maintaining the fade logic has to work out its purpose. Give it a descriptive name, with no change in behaviour.

FinishTrigger holds a private Color field `asd`. Once `finish` is set, each frame raises its alpha by Time.deltaTime * 50 and assigns the result to `fadeObj.color`. The comment explains that the field starts at (0,0,0,0), so the fade goes to black and reaches full opacity in about 0.02 s. The name hides all of this. I am renaming the field to `fadeColor` so that it matches its use next to `fadeObj`, and rewording the comment to use the new name.

The field is private, so a rename cannot break other scripts. Unity serialization of a private, non-attributed field is probably not involved, so no saved scene or prefab data should be lost. I still need to check the rest of the file, including OnTriggerEnter, for other uses of the old name. No behaviour changes: the rate, the starting value and the assignment stay the same. A test only has to confirm that the fade still goes to black after the trigger.